The signing-settings interface lacks the operations callers need to get signer configuration as typed data. There is no way to auto-load signers for an organisation, to auto-assign signatures from a set of certificates, or to fetch all signing settings for a firm. These should be exposed as typed results.

Right now ISignSettings offers only GetDefCmpl, GetSignInfoList and GetSignerDefNames, so anything that needs the full settings table for a firm has no typed entry point on this interface. The other service interfaces are being brought to the same shape: the certificate interface gets GetCertByCode, GetCertForSigners and SaveCertReestr, and GetCertReestr is changed to return CertDS.CERTIFDataTable where it returned a DataTable. Signing settings should follow that pattern. I'll have them return SignSetDS.AllSettingsDataTable rather than an untyped DataTable, so callers don't cast rows.

I'll add AutoLoadSigners(object idOrg, bool isOrgJur = default), AutoSetSign taking a CERTIFDataTable and a long idOrg, and GetAllSettings(long currentFirm). AutoLoadSigners keeps idOrg as object for now because callers probably pass a loosely typed firm id. The isOrgJur default of false needs a check, since legal-entity firms may load different signers. Every class that implements ISignSettings has to gain these members, and that still needs a look. A test should pin down that each method returns a populated AllSettingsDataTable for a known firm, and that AutoSetSign with an empty certificate table doesn't throw.